The receipt printing class has accumulated dead weight that makes it harder to read and review. Some comments just repeat the value beside them. Some locals only alias another value, and one is always empty but still gets added into width math and string building. Some string formats do nothing to the string they wrap. Some interpolations wrap literal text in braces. The printer reset sends the escape byte through a raw cast, although an escape constant already exists. I want the code tidied so it reads plainly, with receipts printing byte-for-byte as they do now.

PrintMonitor builds the receipt bytes and sends them to the spooler. Reading through it, I keep tripping over noise that hides what the code actually does. `pad1` and `pad3` carry trailing comments that restate their values. In the raw send path, `bytesToSend` is just another name for `document` and is used four times: for the `AllocCoTaskMem` size, for the `Marshal.Copy` source and length, and for the `WritePrinter` length. In the address sections, `Address` and `address` only hold `order.Address` for one use.

The most misleading case is in `AddProductTextWithPrice`. `obs_plus` is initialised to an empty string and never set again, yet it is subtracted in `size1` and prepended to the text in both the short branch and the first wrapped line. A reader has to trace it to find out it is always empty. Nearby, `string.Format("{0:N2}", product_price)` is applied to a string. The N2 specifier has no effect on a string argument, so the value passes through unchanged. The doc comment already admits this ("N2 has no effect on a string"). Rather than keep a comment that explains away a dead call, I'd drop the call and reword the comment to say the price arrives formatted and is only padded, to `pad3` or `pad3 + 4` when `complement`.

For the reset sequence, `bw.Write((char)0x1B)` duplicates `PosExt.ESC`, which is private today. I'll make that constant public and write `PosExt.ESC`, and write `'@'` without the redundant `(char)` cast. An alternative would be to write raw bytes, but that changes the `BinaryWriter` overload in use. The comment relies on `Write(char)` using UTF-8, one byte below 0x80, so I keep the char overload and only swap in the named constant. The interpolations like `$"{"Cliente: "}{order.CustomerName}"` become plain `$"Cliente: {order.CustomerName}"`. The same goes for End, Compl, Bairro, Ref, Cidade and the indented Obs line, whose four leading spaces must survive exactly.

The edge cases are all about keeping output identical. Removing `obs_plus.Length` from `size1` subtracts zero either way, so the worked example in the comment (48 − 8 − 6 + 2 = 36) still holds. Dropping the format call keeps the `PadLeft(pad3)` and `PadLeft(pad3+4)` widths. Inlining `order.Address` is safe because nothing between the alias and its use reassigns it. Swapping `bytesToSend` for `document` keeps the same array, so allocation size and written length stay equal. I'm leaving `cityState` alone, since it actually builds a value.

The only change outside this class is the visibility of `PosExt.ESC`. Anything else referencing it was already inside `PosExt`, so widening it breaks nothing. It's probably worth checking whether other files repeat the same raw 0x1B cast and could use the constant too, but that is outside this change.

A test should capture the full byte stream for a representative order in both the generic and the Daruma (`_printer_model == "2"`) layouts. It should cover a short product line and a wrapped one, with and without `complement`, and a non-empty Obs. The bytes should match the output from before the cleanup exactly, including the leading ESC @ and the padded price columns.